The launcher never releases the Process handle of a game it tracks. The handle leaks when a new launch replaces an earlier one, and again when the watcher finds the game has exited. With each launch the launcher holds more OS handles and redirect pipes. Those should be freed once they are no longer tracked.

Today, when a launch finishes, the code sets `_tracked` and `_handle` under `_trackLock` and overwrites any earlier `_handle` without disposing it. When the running check finds nothing alive, it clears both fields and deletes the record, but the old Process object stays undisposed until the finalizer runs. Its handle, and probably its redirected stdout/stderr pipes, stay open in the meantime. That adds up in a launcher that runs for a long time and starts many games.

The fix is to read the previous `_handle` inside the lock and call Dispose on it after the lock is released. Disposing outside the lock keeps possibly slow handle cleanup off `_trackLock`, in the same way the event is already raised outside it. The null-conditional covers the case where no earlier handle exists. I still need to check whether any other code, such as output readers or exit callbacks, keeps using the old Process after it is replaced. A test should show that replacing a launch and detecting an exit each dispose the earlier handle exactly once.